Randomly generated board members never get the letters Z or z as their designation. Letters only run A through Y and a through y. Every letter of both cases should be able to appear, so that generated members cover the full alphabet.

When tmpShape is not 0, the code picks uppercase or lowercase with a coin flip on BoardClass.randomSeed. It then calls Next(65, 90) or Next(97, 122) and casts the result to a char. Next's upper bound is exclusive, so 90 ('Z') and 122 ('z') can never come out. The comment above the call even says the range stops at Y and y. The fix is to raise the exclusive bounds to 91 and 123 and update the comment to match. Rewriting this as a pick from a letter string would also work, but bumping the bounds is the smallest change and keeps the existing draw order.

Because the sequence of Next calls stays the same, a seeded board keeps its draw order. Only the letter picked in each draw moves to the wider range. Any tests or saved boards that expect particular designations from a fixed seed still need a look. A test should seed the generator and draw enough members to confirm that 'Z' and 'z' both appear, and that nothing outside A–Z or a–z ever does.